Cutting an object that is rotated, or cutting straight across it, can produce pieces whose cap is wound the wrong way or is stitched wrongly. Each cut also leaves the old mesh instance behind. Both halves should come out closed and consistently wound, whatever the object's orientation, without leaking a mesh per cut.

Right now buildFrontierMesh receives the world-space planeNormal. The cut points it orders and triangulates are in the object's local space. For an unrotated box the two frames match, which is why the existing cases pass. Once the box is turned, for example 180° about Y, the cap is built against the wrong normal and can face the wrong way. Passing planeNormalLocal keeps everything in one frame.

The angle sort around the cap has a second problem. It handles sign < 0 with cosTheta > 0 and cosTheta < 0, but not cosTheta exactly 0, so that point probably keeps whatever angle was set before. That is likely to happen on a cut straight across, so making the second check <= 0 closes the gap.

Assigning to MeshFilter.mesh leaves the previous srcMesh orphaned. I destroy it with Destroy rather than DestroyImmediate. That way it goes at the end of the frame, and a copy made from it can still be split within the same frame.

The tests should add a rotated box and a straight-across cut. The closed-mesh check should be tightened so that every directed edge appears exactly once and its reverse also appears once. That catches inconsistent winding, which an undirected edge count misses.